The source-actor event filter's ShouldPlayEvent names its locals context1 and context2. That makes it hard to tell the incoming actor context from the role-swapped one passed to each sub-filter. Give them descriptive names so the swap is obvious, with no change in behaviour.

ShouldPlayEvent casts the incoming context to TacActorEventContext. It then builds a second context that carries over the Actor, treats the Sender (cast to TacticalActor) as the judged actor, and keeps the TargetTransform and AbilityTarget. Every entry in SourceActorFilters must accept this second context, and an empty list returns true. The comment explains the role swap, but context1 and context2 say nothing about which is which. A reader has to trace the constructor arguments to see that context2 is the sender-as-actor view.

I'll rename them to actorContext and sourceContext. That is a local, purely cosmetic change: the casts, the constructor argument order, the early return on the first failing filter and the empty-list result all stay exactly as they are. Nothing outside this method refers to these locals, so nothing else has to change. A test should confirm that an empty filter list passes and that each sub-filter still receives the sender in the actor role.